If I type a row into any of the input grids (basic data, nodes, region connectivity, region division, materials) and then open a saved model file, the grids do not end up matching the file. The typed rows or the cell focus get in the way, and the mesh division that follows is probably wrong. Opening a file should always replace the grids with exactly the file's data, whatever was being typed beforehand.

When a file is opened, each grid (dgvBasic, dgvNodes, dgvRegionConn, dgvRegion, dgvMaterial) is rebuilt inside its own With block: columns are cleared, then added again, then filled. This works on a fresh form. But if the user has been typing, each grid's current cell still sits in its new row, which is still empty. Clearing the columns while a current cell is live in an uncommitted row probably fails, or leaves that half-entered row in place next to the loaded data. So the grid contents differ from what a freshly opened form would show, and the mesh is built from bad input. The fix I want is to drop the current cell, setting CurrentCell to Nothing, at the start of each With block before Columns.Clear. Putting it there, and not after the clear or only in some grids, makes the grid commit or abandon the pending edit while its columns still exist. It needs to go in all five blocks, including dgvRegion, which has no AutoSizeColumnsMode line, so it goes first there.

The test should, for each grid, select its tab and type a complete row cell by cell, leaving the current cell in the new row. It should then open a two-region model file and compare every grid with the same file opened in a fresh form. Finally it should run mesh division and check that the status reads "節点数=15 , 要素数=8".